The world map code names a cell's "not yet revealed" state in more than one way: some places use `Hide` and others `Closed`. Every check should refer to one hidden state so it compiles against the current enum and agrees on which cells are unrevealed.

In this file, the cell's state-change path makes the markers inside visible whenever the new state is not `WorldMapCellState.Hide`. The wrapper's `state` property falls back to `Hide` when `m_pCell` is null. The grid code that unhides neighbours in the 3x3 block lifts only cells whose state equals `Closed` to `Half`. If `Hide` and `Closed` are separate values, or one of them no longer exists, the two sides can disagree about what counts as hidden. A cell this file treats as hidden might never be lifted by the neighbour pass, or the build simply breaks. The clean fix is one name, `Hidden`, used everywhere, probably matching the enum's definition, which I still need to check. I am renaming rather than adding an alias so the ambiguity goes away.

I'm changing only the two references here. The neighbour check and its comment in the grid code change the same way. A test should pin down three things. A wrapper with no cell reports `Hidden`. Markers become visible as soon as a cell leaves `Hidden`. `UnhideAround` raises hidden in-range neighbours to `Half` and leaves already-open cells untouched.